The x4010 segment classes, such as DEL, DDI and DAI, refer to their base class and helper types through qualified names like Document.DocumentSegment, Document.WriteArguments and LightWeight.LightWeightSegment. Segment code should use the plain type names. The behaviour of every segment must stay exactly the same.

Today DEL derives from Document.DocumentSegment. Its Write override takes a Document.WriteArguments, and its Load override takes a LightWeight.LightWeightSegment. The same qualified names repeat in DDI, DAI, CYC, DEG, DB, DEF, DED and DD, and probably in more segments. I want each class to name DocumentSegment, WriteArguments and LightWeightSegment directly. The method bodies stay as they are: Write still calls base.Write(w) and then adds the elements in a fixed order, and Load still loops over segment.Elements by index.

The plain names only compile if they resolve from namespace SolnoVel.Docs.x4010. That depends on how the types are declared. If they are nested inside Document and LightWeight classes, they probably have to become top-level types or be brought in by using directives, and other files must change with them. I still need to check that. I also need to check that no other type with the same name creates an ambiguity. I would rather fix this in one place than add a using alias to every segment file. Because this is only a rename, the existing Write and Load round-trip tests should pass unchanged. A build of every segment file is the main thing to confirm.